The owned-engineers save data stores a full associated-engineer record for each engineer assigned to a building. It should store only each engineer's identifier. This keeps saves lean and avoids duplicating engineer data that already lives elsewhere. Consumers such as the achievements counting code must keep producing the same totals.

The achievements code walks `_ownedEngineersSaveData.BuildingEngineersSaveData`. For each `GCU3BuildingEngineersSaveData` it reads `AssociatedEngineers`, typed here as a read-only list of `GCU3AssociatedEngineer`, and adds its `Count` to `buildingEngineersCount`. Since the save data is moving to a list of `UniqueId`, this local declaration no longer compiles. I only need to retype it to `IReadOnlyList<UniqueId>`. The counting logic depends only on `Count`, so its behaviour should stay the same as long as the list still holds one entry per assigned engineer.

Wrapping the IDs back into `GCU3AssociatedEngineer` objects just to keep this consumer unchanged would defeat the purpose, so I am retyping instead. Other readers of `AssociatedEngineers` probably need a look as well, along with how older saves get migrated. A test should confirm that the building-engineer total equals the sum of the ID counts across buildings, including a building with no engineers.